Several spots in the stage loading code, and in related scripts, use needless patterns. They declare a variable and assign it on the next line, repeat GetComponent lookups for a type already held, or add casts and unused locals. Clean these up so the code reads plainly, without changing behaviour.

In StageLoader, both stage-building paths (the normal one that calls GenerateStage and the bonus one that calls GenerateBonus) declare a local `Stage Stage;`. On the next line they assign it from `Scene.m_SceneObj.GetComponent<Stage>()`. Then they destroy it if present and add a fresh component. The split declaration adds nothing. I fold it into one initialised declaration in both places. The null check, the Destroy, and the AddComponent that follows stay exactly as they are, so the replace-existing-Stage behaviour does not change.

The same kind of noise appears elsewhere, and I tidy it in the same pass. PlayGame.InstantiateItem has the same declare-then-assign pattern. In UIStage, `LabelObj.GetComponent<NLabel>()` is called on something that is already an NLabel. Scene has an unused `chargeTimeWnd` local, and `m_Scene.GetComponent<Scene>()` suggests `m_Scene` is already a Scene. Stage has an `as GameObject` cast on `GetDustParticleObj()`. UIStageClear has an `(int)` cast on `GetRemainTime()`.

These last three are only redundant if their types line up. I need to check that `m_Scene` is a Scene, that `GetDustParticleObj` returns a GameObject, and that `GetRemainTime`'s return type assigns to `m_RemainTime` without the cast and without changing the stored value. A compile and a quick stage load, bonus load and stage clear should be enough to confirm nothing changed.